When a save fails and the on-save-error handler invokes the retry callback, the retry runs against the default data source item and not the one the caller passed in. A caller that saved to a specific data source can therefore have its retry write somewhere else, or fail in a different way. Every Save overload should retry against the same data source item as the attempt that failed.

In each Save overload, the catch path checks service.IsAttachSaveError() and builds a Func<int> callback that re-invokes Save. It hands the callback to RasiseSaveError through OnSaveErrorEventArgs, and the handler's return value becomes the result. The problem is that the lambdas rebuild the call with only condition, args and, where present, source. They leave out dataSourceItem, so the recursive call falls back to the default item. The comment on the first overload even states this. The same omission appears in the generic Save<T> overload and in the two overloads that take a source.

The fix is to capture dataSourceItem in every callback and pass it through, so the retry resolves the same item. I'm keeping the closure-over-a-recursive-call shape, not reusing the failed accessor, because the existing comments rely on a retry getting a fresh accessor that can raise the handler again. I'll rewrite the first comment, since it would otherwise describe the old behaviour. The reader-related caveats stay as they are, because a partly consumed forward-only IDataReader still yields only the unread rows. I should check that each overload actually has a dataSourceItem parameter in scope and that the argument order matches its signature.

A test should save with a non-default data source item, force the first attempt to fail, have the handler call the callback, and assert that the second attempt targets the same item. It should cover the condition-only, generic and source-taking overloads.